The logger's GetLogEntries and GetErrors hand back its live internal lists. A caller that keeps the result loses every entry when the logger is cleared, and sees entries added later. Callers should get a snapshot that stays fixed once taken.

Today GetLogEntries returns _logEntries itself, and GetErrors returns _errorEntries itself, typed as IReadOnlyList<LogEntry>. The comments even say the lists are live and emptied by Clear. So anything that reads the logs after the work is done breaks if a Clear runs in between. That includes a converter's GetLogs or GetErrors, or a command that prints them at the end, which are probably built on these. The caller then gets an empty list, or one that grows while it is being enumerated. The read-only interface only stops casual writes. It does not stop the contents from changing.

The fix is to return a new List<LogEntry> copied from each field. Wrapping the list with AsReadOnly would not help, because the wrapper still reflects Clear. The cost is one copy per call, which is fine for logs. The comments need to say that each call returns a snapshot. A test should take both lists, call Clear, and check that the kept lists still hold their entries. It should also check that a new entry added after the call does not appear in them.